The tile recycling code in HopIn's looper logic is cluttered with throwaway temporaries (da, dc) and a pointless "* 1f" multiplier on xOffset. This makes the distance check harder to read. It should read plainly and behave exactly as it does now.

Right now the recycling block stores the player's x position in da and the last tile's x in dc. It then takes Mathf.Abs(da - dc) as distanceFromPlayerToLastX and compares that against xOffset * 1f. The temporaries have unclear names and are used only once. Multiplying by 1f changes nothing. So I can inline the subtraction straight into Mathf.Abs using gameManager.Player.transform.position.x and lastObj.position.x, and compare against xOffset directly. The strict greater-than stays as it is, so a tile exactly one width away is still not moved. The comment about width 15 and first tile at x=30 landing at 45 still holds.

This matches the same kind of tidy-up elsewhere in the project: dropping null + and string.Empty + concatenations, redundant "as GameObject" casts on Instantiate, and "* 1" on insideUnitSphere. None of it changes behaviour. A test should pin down that a tile farther than xOffset from the player is moved and one at or within xOffset is not.